Several local variables and a record field in the plugin code break C# naming conventions. In this file a local dictionary is named PerfCounters, in PascalCase as if it were a property or type. Elsewhere there are snake_case locals, an odd prefix, and a CupIndex typo. The names should follow conventions so the code reads clearly, with no change in behavior.

In this file the performance-counter setup builds a local Dictionary<PerfCounterIndex, string> named PerfCounters. It then enumerates the dictionary to open each counter and compares failedCounter against PerfCounters.Count to decide whether to close and drop the query. The PascalCase name makes the local look like a member or a type, which is misleading in a class that also has fields like _counterMap. I rename it to perfCounters. The local is used in only three places (the declaration, the foreach, and the Count check), so all three have to change together. Nothing else refers to it because it is method-local.

The same cleanup applies to the sibling files. There, ipf_attributes becomes ipfAttributes, ckDynamicMmioPackagePowerLimit becomes mmioPowerLimit, and the CpuMisc field CupIndex is corrected to CpuIndex, updating its reader in the clock-speed assignment. The record is private and nested, but other uses of it still need a check. A verbose Select lambda is also collapsed into a single expression. None of this should alter behavior, so the existing tests only need to compile and keep passing. The counter-failure path, where every counter fails and the query is disabled, is worth re-checking.